In the trapezoid mesh builder, CreateTrapezoidGeometry copies its inputs into locals with meaningless names: tempPosition and tempPosition2 hold the top and bottom centre positions, and width1 and width2 hold the top face's width and its depth. Because width2 is actually a depth taken from the Height of _topSize, and because the numbering does not say which position is top and which is bottom, the vertex code is hard to read and easy to get wrong. The local names should say what each value is. Behaviour must stay exactly the same.

CreateTrapezoidGeometry builds a truncated box in two passes. First it reads the fields into locals: _topCenterPosition goes into tempPosition and _bottomCenterPosition into tempPosition2. The bottom width and depth come from _bottomSize.Width and _bottomSize.Height, and the top face's Width and Height come from _topSize into width1 and width2. The first trapezium takes its four corners (lower SW, lower SE, upper SE, upper SW) from tempPosition2, offset by halfWidth along _sizeWidthVector3D and halfDepth along _sizeHeightVector3D. Each corner goes into point3DCollection three times, once for each side that uses it. For the second trapezium, halfWidth and halfDepth are recomputed from width1 and width2, and the same four corners are built around tempPosition.

Nothing is computed wrongly today. The problem is readability. "tempPosition2" gives no hint that it is the bottom centre, and the first block, the one commented as the 1st trapezium, is built from it. The worst name is "width2": the code assigns it to halfDepth, and it comes from _topSize.Height. A reader who trusts the names would think the top face uses two widths. The bottom side already has clear names (width and depth), so the top side should match.

The fix is a rename inside the method and nothing more: topCenterPosition, bottomCenterPosition, topWidth and topDepth. Every place that uses these locals changes with them, meaning the eight position expressions and the two halfWidth/halfDepth reassignments. Keeping the local copies of the fields is harmless, and keeping them means the rename is the only change. I will not rename width and depth to bottomWidth/bottomDepth, because those names are already accurate.

I considered some bigger cleanups. I could drop the locals and read the fields directly, or pull out a helper that emits the four corners of one face, since the two blocks are nearly the same. But the texture coordinates differ between the blocks: the bottom face uses vertexD and vertexB, and the top face uses vertexC and vertexA. A helper would need those passed in as parameters. It is better done as a separate step so that this one stays a pure rename that is easy to review.

The main risk is mixing up top and bottom while renaming. I need to check that every use of tempPosition2 becomes bottomCenterPosition and every use of tempPosition becomes topCenterPosition, and that width2 becomes topDepth, not a width. The existing comments say "lower SW", "upper SE" and so on, which describe positions within each face rather than top or bottom, so they stay as they are. I also need to check that none of the new names clash with a field or another local in the method; the fields use an underscore prefix, so this is probably fine.

The build is the first check, because any missed use of an old name will fail to compile. On top of that, a test should build the mesh with different top and bottom sizes and centres, say a non-square top whose Width differs from its Height. It should then confirm that the positions in the output are the same as before the rename: the first group of twelve points sits around the bottom centre with the bottom half-extents, and the second group sits around the top centre with half of the top Width along _sizeWidthVector3D and half of the top Height along _sizeHeightVector3D. Using a non-square top is the key part, because it would catch a swap of topWidth and topDepth.